Three things go wrong on the laid-out screens. First, on some pages (Idaho Form 49, Kentucky Schedule DSR, New York IT-205-A page 1) the screen's own code builds a list's columns after the layout, so those lists show their columns twice. Second, on Form 39NR of a full-year return, the residency-status link that opens general information is left out of the warning box. Third, in a hub's page area, which is narrower than the layout, clicking a button that sits low in its box under Mono scrolls the page, and the click misses. Each list should show each column once, the residency link should appear with the warning, and a click should leave the page where it is.

Today the layout gives every declared column a grid. It uses the grid whose cells the code reads by name, then the grid of a neighbour in the column's run, then the first grid. OwnWiring reads the screen's compiled methods, but it records only wired events, "column>grid" reads, entry-to-box enables, and boxes shown with the warning. It has no record of a grid whose columns the code adds itself. So on Form 49, DSR and IT-205-A the layout adds the designer columns, and the page's code then adds its own set as well. I will have OwnWiring record "grid+" for a grid that is the target of an Add or Insert call on DataGridViewColumnCollection, or of a method with "Column" in its name that takes a DataGridView parameter. The column loop then skips any grid that carries that mark. Dropping the code's columns instead would break the code that fills them, so keeping the code's own columns is the right choice. The test should check the exact column lists on the first two pages and the column count on the third.

The warning box picks up lblWarning and any LinkLabel whose name matches "Gen(eral)?Info". On 39NR the link is llblResStatus, so the match misses it. Extending the pattern with "ResStatus" puts that link in the box. I will also update the comment, since the link now goes to general information or residency status. The test should check that the link's parent is gbxFormOverrideMsg, that the link is visible, and that clicking it opens MELTEZAGeneralInfo in the hub's right panel.

The scrolling comes from Mono. When a control gets focus, Mono scrolls the page to it using the control's position inside its own box, not its position on the page. So a button that is already in view still moves the page under the click. The page has to keep its place in that case. On each control's Enter, I note the host's scroll position, but only if the control is fully inside the host's client rectangle. On GotFocus I restore that position and clear it. This has to cover the controls already in place and any added later, so I hook ControlAdded recursively. A one-element Point? array shares the pending place across all the handlers. It runs after AttachHandlers and only when the host is a ScrollableControl. A control that is out of view stores null, so the normal scroll-into-view still happens for it.

A second cause is the layout's fixed width. It is 810 wide, wider than the hub's page area, so the page scrolls sideways as well. On the host's Resize, I narrow each top-level GroupBox or DataGridView so it ends inside the right edge. That edge leaves room for the vertical scroll bar when the bar is not yet visible, and never drops below 560, so the entries' column still fits. I narrow the lists inside each box to 10 less than the box's width, measured from the list's left edge. I then run FitButton on each box's children so the buttons move inside. I keep each control's original width in a dictionary, filled on first sight, so the controls grow back but never past that width.

One edge case: Math.Max(0, …) keeps a box that starts right of the limit from getting a negative width. The ToList snapshots protect against changes to the collections during the loops.

For the focus fix, the test opens KSK59 and clicks K59Add. It scrolls cmdPartCAdd into view, 200 below the top, and selects it. After things settle, the scroll position should be unchanged. The helper that finds the hub also needs to walk up from tvwAllForms by type name, because the hub's control name may differ.